Our lobby and game code is full of null checks on singletons and data that should always exist at that point. When setup goes wrong, for example a missing OceanKingData, a missing FishMaintainer or no game client, these checks fall back to defaults or do nothing. Broken wiring then hides as odd behaviour. We want these invariants assumed, so a broken setup fails loudly where it happens.

Right now GetChosenLevel returns GameLevel.standard when m_OceanKingData is null, not only when iChooseBet is 0. It also skips fish-game entries whose m_BetUIInfoList is null. OnSeaSynced quietly skips unsubscribing when FishMaintainer.Instance is null and skips setting Restriction when SceneLoading.instance is null. GotoUnloadScene only calls ExitGame(0) if GameClient() returns something. Each of these turns a real setup fault into a silent fallback. The same pattern runs through the other classes I'm touching (XmasFeverGame, LobbyHost, MainGameAgent and others). I'm dropping the guards instead of turning them into error logs, as ShowUIManager did for the top bar. A log followed by an early return still lets the game carry on in a half-working state, while the resulting exception points straight at the faulty caller.

The edge cases are worth thinking through. OnSeaSynced is hooked to InitFishScripDone, so FishMaintainer should exist whenever it fires. GotoUnloadScene now needs a live GameClient, and ExitGame itself loses its m_Socket null check, so probably every unload path has to run after the client has set up its socket; I still need to check the early-exit routes. Tests should confirm the normal level selection and unload flow still work, and that a null OceanKingData now throws rather than returning standard.